When pay-by-weight charges are priced using cumulative or fixed quantity bands for a trade contract item, the wrong kind of band lookup is requested, so the banded price may not be found and the charge falls back or comes out wrong. Banded pricing for trade contract items should resolve against the bands defined for that trade contract item.

In this branch the code reads the banding period and calls either GetCumulativeBandsQuantityProductPrice or GetFixedBandsQuantityProductPrice. It passes productContract.TradeContractItem.Id and its PBWRate, but tags the lookup as PriceBandingType.ContractItem. The id belongs to a trade contract item, not a plain contract item, so the helper is probably searching the wrong set of bands. The related trade module has the same mismatch, passing PriceBandingType.Trade with a contract item id. Both places need to use the PriceBandingType.TradeContractItem value so the type matches the id being passed. Widening the helper to guess the type from the id would hide this kind of mistake, so I would rather correct the callers. The rest of the call stays as it is: bincharge, the PBWRate passed twice, null, user and dc.

The trade module also changes the event and charge types used when it creates the overweight or single-charge transaction, so the two callers stay in step. A test should set up a trade contract item with cumulative bands and with fixed bands and check that pbData is not null and carries the banded price, not just the flat PBWRate. It should also check that a trade contract item with no bands still returns nothing.